File > New > Panel on a page built by File > New > Page puts the new panel in the wrong place. That page's PageContent placeholder already went to its first panel, so the new panel is appended before the closing body tag, outside the page layout and below its footer. It should go at the end of the page's content, above the footer.

Today MergePanels first looks for a PageContent control tag and, if one is present, swaps in the panel. Failing that, it inserts before "</body>" or appends to the end. A page built from the shipped definition and page style has no PageContent tag left, because its first panel took it. So every later panel falls through to the body-end branch and lands after the layout table, beneath PageFooter. The page does have a PageFooter control tag, and the content sits in the table cell just before it. I plan to add a middle step. It finds PageFooter with the same ControlTagPattern and case-insensitive matching. Then it takes the last "</td>" at or before the footer's index and inserts the panel there, which closes out the content cell. If there is no footer, or no "</td>" before it, contentEnd is -1 and the existing body/end fallback still applies. Hand-made pages without a PageFooter keep their current behaviour.

The insert uses a plain string, so unlike the regex replacement it needs no "$" escaping. The wizard's introduction text should now say "end of the page's content". A test should build a ShowTable page through PreDefinedPageBuilder, add a Show Record panel, and check that RecordFields falls after Pagination and at or before the last "</td></tr>" preceding PageFooter.